On a first start with no saved settings, the server should fill in its defaults and save them, but it fails to. The dealer logo path is also dropped from the server settings the next run starts with. Both should survive so a fresh install is usable and logos persist.

When Last_used_com_ports is empty, the code seeds it from the first port that Robot_api.Communication_device reports, or "COM1" if there is none. On a first start Robot_api is probably not created yet, so that call dereferences null. The remaining defaults are then probably never written, and nothing is saved. I'll guard the condition with Robot_api != null so it falls back to "COM1" in that case. I prefer that to moving robot API creation earlier, which would reorder startup and affect much more. A null API and an API that reports no ports take the same path.

Separately, Get_server_settings_info copies settings such as Last_used_com_ports, distance_format_feet and time_format_twelve_hours into the ServerSettingsInfo, but it never copies Dealer_logo_image_path. A stored logo is therefore missing from what the next run starts with, so I'll add it there.

Tests should pin down two things. First, a process started with a fresh HOME ends up with a user.config that contains Dealer_logo_image_path. Second, invoking Get_server_settings_info after a logo is set returns that path.